The bulk-update writer in the XML serializer message code no longer compiles against the reorganised serializer namespaces and resource class. It should build again, and a missing BulkUpdateData must still fail with the same "cannot be null" exception message.

Right now this writer imports Solmeren.Cmis.XmlSerializer.Core. When BulkUpdateData is null, it builds its InvalidOperationException from Resources.CmisSerializerExceptionMessages.Element0CannotBeNull. Other files in the serializer are dropping their imports of sibling namespaces such as Bindings and Common. The new reader partials already call CmisSerializerExceptionMessages directly, without a Resources qualifier. That suggests the message class can probably be reached from the Message namespace as is. I still need to confirm that the Core import has nothing else left to supply to this file. I could keep a namespace alias instead, but matching the unqualified form the rest of the code now uses keeps things consistent.

The behaviour stays the same. The null check still runs and throws before the id and change token are handed on, and "BulkUpdateData" is still passed as the format argument. The id and change token are still forwarded without a check. A test should pin down that writing a bulk-update message with null BulkUpdateData throws InvalidOperationException, and that the message is Element0CannotBeNull formatted with "BulkUpdateData".